The user reset-password page's code-behind still imports namespaces it probably no longer uses: an API-side extensions namespace, the Resx resources and the model enums. These stale imports add noise and may stop the page building as the app's namespaces are cleaned up, so they should go.

The page's code-behind currently imports TimesheetExpressApi.Extensions, TimesheetExpress.Resx and TimesheetExpress.Models.Enums alongside the app's own Extensions, Helpers, Interfaces, ViewModels and Models namespaces. The app is being consolidated under the TimesheetExpress namespace, and the reset-password flow is being reworked around a verification-code popup. The page probably no longer touches anything from those three namespaces. The clean fix is to drop the directives. Adding a reference just to keep them resolving would not help, because nothing needs them.

Extension namespaces are the risky case. A call like someString.SomeExt() gives no hint of where the method lives. So I have to confirm that every extension the page uses comes from TimesheetExpress.Extensions, which stays. Likewise, no resource strings from Resx and no enum types from Models.Enums can still be referenced unqualified. A clean build is the real test. After that, a quick run through the reset-password page should confirm it opens and still behaves as before.